The profit-and-loss transaction segment report built in this service fills its parameters but hands the report only an in-memory dataset. The report now reads its rows from a file in the download folder and expects a grouping parameter under a different name. This path should feed it the same way the cumulative path does, so the report shows the data.

Today this method sets param3 through param6 on proLossTransSegmentRpt and assigns dset as DataSource. The grouping string, OptType plus tnPageSkip, goes into "param6". The cumulative path in another file already writes its dataset with WriteXml, schema included, to a ".xml.gz" file. It passes that file's base name through a "SourceFileName" parameter instead of "ldContractUsageGUID". The report probably loads its rows from that parameter. That would explain why setting DataSource alone no longer gets the data through, and why the grouping string has to go under "pGroupBy" rather than "param6".

I'll do the same here. I'll generate a Guid with format "N" and write dset with XmlWriteMode.WriteSchema into getDownloadPath("", false) under that name with ".xml.gz". Then I'll pass the bare name in SourceFileName. I'm keeping the DataSource assignment. I don't know if the report still uses it, so that needs a look. Each call gets its own Guid, so concurrent requests won't collide. Cleanup of these files still needs a look. A test should check that the file exists under that name, that it round-trips with its schema, and that pGroupBy carries the grouping string.